The card payment fee calculation sometimes records a wrong FeeAmount. When the total returned differs from the submitted amount only by floating-point noise, or by a fee that does not convert cleanly, the stored fee comes out with stray fractional cents. The stored fee should be a clean two-decimal amount.

Today the fee is worked out by comparing retVal.Amount against paysubmit.PayAmount directly, then subtracting their decimal conversions. The cast pattern suggests retVal.Amount is probably a floating-point value, so the comparison and the conversion can carry binary rounding error. A total of 103.5 against 100 yields exactly 3.5, since 103.5 and 100 are both exact in binary. Worse, a total that should equal the submitted amount can read as a hair larger. That sets a tiny positive FeeAmount and skips the convenienceFeeAmount fallback entirely. Monetary values here carry cents as two decimal places, so both sides should be normalized to two decimals before any comparison.

I convert the total through double to decimal, round both amounts to 2 places, and use those rounded values for both the comparison and the subtraction. The fallback branch and the catch path stay as they are. Tests should cover three cases. First, 103.5 against 100 gives exactly 3.5. Second, equal amounts with float noise fall through to convenienceFeeAmount. Third, a smaller total leaves FeeAmount at 0 when there is no convenience fee.